When the trade window opens at login, its order panel keeps the built-in default order type, even though the account has a saved one. The saved order type arrives afterwards. The open panel should take it up, and the order-config test must keep covering that reply.

The test feeds a parsed `OrderConfigModel` reply into `TradeLoginViewModel.OnQryOrderConfigBack` by reflection. It looks the method up with `BindingFlags.Static | BindingFlags.NonPublic` and invokes it with a null target. To push the saved type into the panel that is already open, the handler has to reach the `TradeViewModel` created in `ShowTradeWindow`. So the handler, `AddLogin` and `ShowTradeWindow` become instance methods, and the view model is kept in a field. After that, the static lookup returns null and the test fails before it asserts anything.

I now call the handler on a fresh `TradeLoginViewModel` through the test's `UserSite.Back` helper, passing the method name and the reply. The handler now posts its panel update through `ServiceManager.MainDispatcher.BeginInvoke`, so the test needs a dispatcher available first. I set that up with `MainDispatcher.Ensure()`.

On a fresh instance the trade view model field is null, so the posted action does nothing. That is fine here, because the test goes on to build a `TradeLeftViewModel` and checks what it picks up from `TradeApi.DicOrderConfig`. With the reflection call gone, the `System.Reflection` import is no longer needed.